After pasting a sprite or undoing a change, the editor keeps showing the previous Design Mode and colour slots. The grid is right, but the single/two-colour setting and the colours do not match it, so the next stroke uses the wrong mode. Importing from the Sprite Data text also leaves cells drawn earlier mixed into the imported sprite. Whenever a sprite is wholly replaced, the editor should show that sprite's own mode and colours.

Right now the sprite-selection method sets colourSelection1.ColourList and the designMode1/designMode2 radio buttons itself, and only inside its "index changed or index is 0" branch. It also calls InitSprite near the top, before _spriteDef is reloaded. Paste and undo only call SpriteDesignChanged, which refreshes the name and group through InitSprite but never touches the colours or mode. The obvious fix is to move the colour and mode code into InitSprite, since SpriteDesignChanged already calls it. That is a trap, because SpriteDesignChanged runs after every stroke, and the Sprite Data text recalculates SingleColour from the pixels drawn so far. A two-colour sprite that so far has only colour-1 pixels would flip back to single-colour mode in the middle of drawing.

So I will put the colour and mode code in InitSprite, reading _spriteDef.SingleColour instead of indexing the sprite list. I will remove InitSprite from SpriteDesignChanged and call it only where the whole sprite changes: after selection loads the new _spriteDef, after paste, and after undo. Setting ColourList does not repaint the slots, so InitSprite also needs to invalidate colourSelection1. The Hex text handler should call _spriteDef.Init() before ImportFromText, so an import replaces the sprite rather than drawing over it. Tests should cover three cases. Pasting a two-colour sprite into a single-colour one selects designMode2 with both colours. Undoing goes back to designMode1 with a single slot. Importing the text removes a cell drawn since.